The sale-order paste handler reaches the so_sku table through an explicit cast of dsSaleOrder to DataSet, both where it creates the new row and where it adds it. The cast adds noise and hides what is going on. The code should read cleanly while pasted lines still become new so_sku rows exactly as they do now.

When each line is pasted, the handler casts this.dsSaleOrder to DataSet, calls NewRow on Tables["so_sku"], fills the fields, calls EndEdit, and then casts again to call Rows.Add. The comment above NewRow says the cast is needed to reach so_sku. I think the typed dataset probably already exposes Tables, because it derives from DataSet. If so, the cast is an upcast and adds nothing. The same pattern is being dropped in other forms, such as dsSupplier and dsSample, so removing it here keeps the code base consistent.

I will call this.dsSaleOrder.Tables["so_sku"] directly in both places and leave the row-building code alone. The comment that says the cast is required still needs a look, since it would no longer be true. The field's declared type should also be checked: if it is declared as something other than a DataSet subclass, the code will not compile. A test should paste two identical lines and confirm that two distinct rows are appended to so_sku.